Product import from a spreadsheet misreads decimal numbers that are stored as text with a comma. A cell like "5,5" comes in as 55 instead of 5.5, so widths, prices and conversion rates come out silently wrong. Text cells should accept both a decimal comma and a decimal point, as Turkish and English users enter them.

In UrunGirisEkle the import parses numeric text with the invariant culture and NumberStyles.Any. The existing comment says the intent is that "7,5" and "7.5" both parse. But NumberStyles.Any includes AllowThousands, and in the invariant culture the comma is the group separator. So "5,5" is read as fifty-five rather than failing or becoming 5.5. The fix I want is to keep Any but clear AllowThousands. With that flag cleared, the invariant parse rejects a comma and leaves the decimal point. I still need to check how the comma case is then handled: whatever path turns "5,5" into 5.5 must exist and must run once the plain parse rejects it. The trade-off is that real thousand separators such as "1,234" stop being read as grouping, which is acceptable for this data.

For the test, the existing import test in MasterDataTests gets a P3 row whose width, length, price and conversion rate are text cells mixing "5,5", "7.5", "12,75" and "2,5". After import I read the product back and check 5.5, 7.5, 12.75 and 2.5. I also check that both rows still report as imported with none skipped.